The star glow effect throws away transparency. Every output pixel comes out fully opaque, so transparent or semi-transparent areas of a layer turn solid after the effect runs. The effect should keep each pixel's original alpha and change only the colour channels, so layered artwork stays intact.

Right now the render loop builds each destination pixel with ColorBgra.FromBgr, passing the clamped B, G and R values of pt plus adj. FromBgr creates an opaque pixel, so the source alpha is dropped, and the comments in the file even describe this. That holds in every case, including the path where no channel checkbox is ticked, rgbComp stays 0 and adj stays 0. That pixel is meant to pass through untouched, yet it is still made opaque. The simple fix is to switch to FromBgra and pass pt.A straight through. Alpha is not shifted by adj and needs no clamping, because it is already a valid byte.

Both comments that say alpha is lost have to be reworded to match. A test should check that a half-transparent or fully transparent input pixel keeps its exact alpha, both when adj is nonzero and when no channels are selected. It should also check that colour channels still saturate at 0 and 255 when Amount15 inverts adj.